The Layout page in Edit > Properties cannot be relied on for walls, ceilings and upstand beams. A freshly drawn wall should already hold one layer as thick as the wall, and the layers a user adds, types widths into, reorders or deletes there should become the element's layers, with its thickness following their sum, once the dialog is answered with OK. An element must always keep at least one layer. The quantity survey should then list each wall's layer, with its width and volume, under the wall's own row. Without this, layered constructions cannot be edited or measured.

The UI tests in this file already drive Edit > Properties. The existing helper answers the dialog, finds each named NumericEditor, and types a value the way a user would: it sets the text of the editor's inner TextBox and then calls the protected OnKeyDown of Control through reflection with an Enter key. That typing code sits inline in the loop over the value pairs. The layout page uses the same kind of editor for layer width, so I want that typing in its own small method, TypeInto, and the loop calls it. That keeps "what counts as typing a number" in one place rather than copying the reflection call.

The existing helper only covers named editors on whatever page opens first. The layout page is a separate tab. Its controls probably only refresh or commit once the tab has actually been shown, so the test should do what a user does. It should find the control named LayoutPropertiesPage, make its parent TabPage the selected tab of the TabControl above it, and only then work the buttons, combo box and width editor. I'm writing a generic EditLayout that aborts any running tool, hand-picks the element at a point, opens EditProperties, runs an action on the page, returns whatever the action read off the page, and answers OK. A Get<T> lookup by name over All(page) makes the actions short and fails loudly if a control is missing or duplicated.

For the wall, the first pass checks that the drawn wall lists exactly one layer in cboLayer. It then adds a layer on top with btnNewTop and types 0.1 into numWidth. After OK the layers should read 0.1 then 0.24, and the thickness should be their sum, 0.34. The second pass covers reordering and the floor on deletion. It moves the selected layer down, selects index 0 in cboLayer, which is now the wall's old layer, and deletes it. That leaves a single 0.1 layer, and at that point btnDelete must be disabled, because the last layer can't go. Widths are compared rounded to 9 places so that floating sums don't cause false failures.

Ceilings and upstand beams are the other layered elements. The ceiling keeps its layout properties in its property set, so I fetch BaseLayoutProperties through GetTypedObject. The test types 0.22 and expects one listed layer, a layer width of 0.22 and a ceiling thickness of 0.22. The bearer only has a layout page as an upstand beam, so the test first chooses BearerUpstandBeam, then draws with BearerHow2 away from the ceiling, types 0.2, and expects the same shape of result through LayoutProps.

Beyond the tests, the production side still needs a look. Walls must get one layer at their type's thickness when drawn. The layout page must write layer changes back on OK and disable delete at one layer. Thickness must follow the summed layer widths. Since walls now carry a layer, the quantity survey's expected output changes as well: each WallOuter row is followed by a layer row with the 24.0 width and the wall's volume, and the window rows stay as they are.

What the tests pin down is the user-visible contract rather than internals. That covers the layer count shown, the layer order and widths after add, type, move and delete, the thickness as the sum of the layers, and the rule that the last layer can't be deleted, across wall, ceiling and upstand beam.